The Overliner effect's 3x3 blur darkens flat areas. With the default weights, the divisor is 11 even though the eight neighbours and the centre only sum to 10. Custom weights, including negative ones, can push channel values outside 0–255, and those values then wrap around. A uniform region should keep its colour, and out-of-range results should saturate rather than wrap.

The blur weights the eight neighbours by Amount16 and the centre by Amount17. The divisor Matrice, however, is computed as Amount16 * 9 + Amount17, so it counts the neighbour weight one time too many. With the defaults of 1 and 2 that gives 11 instead of 10, and a flat grey of 100 comes out around 90. The fix is to multiply by 8, which matches the kernel. The existing zero check on Matrice still prevents division by zero. The comment describing the defaults also has to change from 11 to 10.

The second problem is the plain (byte) cast of totRed / Matrice and the other channels. Once weights can be negative or large, for example -1 and 20, the quotient can be well above 255 or below 0, and the cast does not saturate. I will use Utility.ClampToByte for all three channels so the results saturate instead. Alpha stays untouched. Tests should check two things. A flat 100-grey area must survive the blur unchanged. A white dot on black with weights -1 and 20 must give a white centre and a black corner.